When the activity feed contains the same ActivityId more than once, sync processes that room once per copy. This can add the room twice and break later syncs that expect ActivityId to be unique. A repeated feed item should add one room, using the last copy's values.

Right now the sync builds apiActivityIds as a HashSet, so the lookups already ignore duplicates. The loop, though, walks apiItems directly. It calls ProcessSingleLiveRoomAsync for every copy against the same existingDbRoomsDict entry. For a brand-new ActivityId, both copies see no existing room, so each one probably adds a room. The comment above the dictionary already admits that it relies on ActivityId being unique in LiveRooms. A second row would make the later ToDictionary throw. The comment above the HashSet even names this gap.

I'll group apiItems by ActivityId and take the last item in each group. That matches "last one wins" and leaves ProcessSingleLiveRoomAsync as it is. I'll also update the HashSet comment. A test should sync a feed with the same item twice, then sync again, and expect exactly one room with its "south" tag value. A later sync with "north" should replace that value.